When no terminal is online, the meeting process code crashes at the point where it starts its wait timer. That code takes the highest online terminal ID to decide how long to wait. It should keep working with an empty online list and fall back to the shortest wait, as if the highest ID were 0. A meeting step should not fail just because no unit has registered yet.

Right now each branch that sets `maxtime` calls `App.listOnline.Max(s => s.ID)`. That happens in both the `App.Replydl0d._X == 0x34` path and the else path, and in two separate places in this file. The value is then compared against thresholds such as `maxid < 101` to choose the wait: 4 in the 0x34 path and 2 in the else path for the lowest range. LINQ's `Max` throws on an empty sequence, so an empty `listOnline` ends the whole step. The existing comment only assumes a unit is online and does nothing to make that true.

I'll project the IDs, apply `DefaultIfEmpty()` and then take `Max()`. An empty list then yields 0, which falls into the `< 101` bucket and gives the shortest wait. I prefer this to wrapping each spot in an `Any()` check or a try/catch, because it keeps the existing threshold chain untouched and stays a one-line swap. I'll replace the outdated comment with one that describes the empty-list result. All four occurrences here need the change. A sibling meeting-process file uses the same pattern with `odsd`, and I'll update it the same way. A test should check that an empty online list gives `maxtime` 4 under 0x34 and 2 otherwise, with no exception. It should also check that a non-empty list still picks its bucket from the real highest ID.